The reload-time item in the item shop ignores the player's free tickets. Its ticket count is always zero, so even a fresh save that holds a free ticket for it is charged crystals. Other items, such as the offline enzyme, already spend their free tickets. The reload-time item should use its free ticket when one is available and charge crystals only once no ticket is left.

In UIItemReloadTimeData the refresh computes m_requireGems from the ItemPriceTable. It then sets m_ticket to 0 unconditionally, with a comment saying the item never reads the free ticket store, so the ticket branches can never activate. The fix is to read the count from GameSaveDataManager's gnb_itemShop.freeTicket.GetTicketCount, keyed by (int)ItemShopType.DecreaseReloadTime, on every refresh. That keeps the item consistent with the way the enzyme item reads its ticket. I would rather not special-case anything in the purchase path, because the ticket branches already exist and only lacked a real count. Whether spending a ticket decrements the store the way it does for other items still needs a look.

The shop tests need updating. In the per-item case table, DecreaseReloadTime now pays with a ticket on a new save, so its flag flips to true and the comment changes to match. The points-shop test assumes a points-priced purchase, and the new save's reload ticket would otherwise pay for it. So that test first calls UsedTicket for DecreaseReloadTime to consume the ticket. The tests should pin down two things: a new save's first reload purchase takes the ticket, and once the ticket is gone, the price is charged.